When index file care finds the document index damaged and restores it from the shipped template, the restored index still has the template's older layout. Documents registered into it right away fail or lose data. This covers the help documents in the help folder that care registers again, and any document the user registers before the next start. Until now the index was only brought up to the current version when the application started again. After care succeeds, the index should be usable straight away, so that both the help documents and later registrations land in it correctly.

When ExecSydalixIndexFileCare restores the index, it copies the template over the damaged file. If the copy fails, it returns Failure_DefaultFileCopyError. Otherwise it carries on without touching the copied file's layout. The current test records this. It expects the restored index to be byte-identical to the template. It also expects the document folders to be empty. Only then does it call SydalixIndexInitializer.InitializeSydalixIndexDb, with the comment that the next start upgrades the index. Document registration writes columns that exist only in the current layout. So anything registered between the restore and the next start runs against a table that lacks them, and that includes the help documents that care itself registers.

My fix is to run the initializer on the restored file as soon as the copy succeeds, inside that same branch. I pass the folder of dataPath so it upgrades this index and not whatever the default location resolves to. I still need to check that the initializer accepts a folder argument and writes to that folder. I also need to add the Iinitialize namespace import to the care module. The alternative is to make registration tolerate the older layout, but that would spread version checks into every writer. The initializer already knows how to do the upgrade, so it is the better place.

After this, the restored file is no longer byte-identical to the template. That assertion has to go, along with the trailing initializer call. One thing is still open. When the care path skips the copy and takes the else branch, I have not confirmed that the index is in the current layout, and that needs a look.

The test should place a help package, HLPCR version A, in the help folder before care runs, and delete it afterwards so other tests stay clean. It should assert that care returns Success and that the index is no longer corrupted. It should check that the document page folder is gone and that exactly one HLPCR row exists with MAN_VER "A". Finally, registering CR001 afterwards should succeed and leave a single row with MAN_VER "A". That last check shows the index is ready for ordinary registration without a restart.